Several UI test classes each carry their own private helper that shows MainForm, clicks a navigation item and picks the matching MDI child. The Verlofregistratie, Werknemers and Vakantieplanner tests all repeat this. The Verlofregistratie helper even has a copied summary that says it opens Vakantie-instellingen. I want one shared way to open a screen through MainForm, so the test classes stay consistent and are easier to maintain.

In VerlofregistratieFormTests, the private Registratie function calls main.Show(), clicks RegistratieNavBarItem and returns the single VerlofregistratieForm among main.MdiChildren. Its doc comment wrongly says it opens Vakantie-instellingen, which is a copy-paste leftover. BasisgegevensTests has WerknemerScherm with the same three steps for WerknemersNavBarItem and WerknemerForm. The Planner helper in VakantieplannerFormTests repeats those steps and then chooses a boekjaar. The only things that differ are the nav item and the form type. That makes a single generic function over T As Form, taking the MainForm and a NavBarItem, the natural fit. MainFormTests already owns tests of MainForm's navigation, so the function belongs there as a Friend Shared member that the other test classes can reach.

I drop the per-class wrappers and call the shared function inline. Keeping thin aliases would bring back the same clutter. Planner still keeps its own body, because it does more than open the screen: it sets BoekjaarBarEditItem after the form is opened. Calling Single() keeps the existing rule that exactly one such child must open, so a double click or a missing form still fails loudly. Behaviour should not change. The existing tests are the check here: MutatieToevoegenWijzigenEnVerwijderen, the Werknemer round trip and the planner tests should pass exactly as before. Any other test class that probably has the same pattern still needs a look.